The unit-of-measure categories in MideVan.UMisConvenzioni.Tipologia now use plural names such as Lunghezze, so forms that still ask for the old singular length member no longer line up with that convention. In FormConci, the section abscissa, the two segment ends, the segment length and the first column of c_pro must still get the user's length unit. The form has to build again and keep working as before.

Right now FormConci sets NumIndiceUnita on c_x_sez, c_conc_x0, c_conc_x1 and c_conc_lun. It also sets TipoDatoIndiceUnita on column 0 of c_pro. Each of these is set from g_dp.UnitaMisura.IndiceTipologia, passed the lowercase member MideVan.UMisConvenzioni.Tipologia.lunghezza. The enumeration is moving to plural category names. The same rename runs through FormFerri, FormCavi and FormSezioni, where Lunghezza becomes Lunghezze and Forza, Tensione and Area become Forze, Tensioni and AreeFerri. The old member probably no longer exists once the enum changes, so this form has to follow. Here every use is a length, so I point all five at Tipologia.Lunghezze and keep the fully qualified MideVan prefix this file already uses.

I considered keeping the old name as an alias in the enum. I'd rather not, because that would leave two names for one category. Nothing else in this block needs to change. None of these controls uses a fixed index or a different category, unlike the diameter fields in FormFerri. I should still search the project for any other uses of the old singular members, in either letter case, beyond the forms already updated. To test it, I would confirm that the project compiles. Then I would check that each of these controls reports the same unit index as IndiceTipologia for Lunghezze, and that it follows the user's chosen length unit when that unit changes.